In the relative overlay, cars from a different class than the reference car are never highlighted. The settings for the other-class color and opacity exist, but those rows never show the tint. Multi-class drivers need to pick out other-class traffic at a glance.

When the row models are built, each one gets a hard-coded `IsOtherClass: false`. The brush is still built from `widget.RelativeOtherClassColor` with the default "#FF1E88FF", and `widget.RelativeOtherClassOpacity` is clamped to 0.05–0.8. Because the flag is always false, any binding that depends on it probably never applies that brush. The fix is to pass a computed `isOtherClass` value instead of the constant. I'm choosing to compute it once next to the other per-row values rather than inline, because this initializer is already dense.

I still need to define `isOtherClass` before the row is constructed. It should probably compare the entry's class with the reference car's class. I need to check which class identifier the entries carry. The reference row should never count as other-class, and an entry with a missing class should fall back to false. A test should confirm that only entries whose class differs from the reference get the flag, and that single-class sessions produce no other-class rows.